Logging out or switching user wipes the device's last launch time along with the per-user values. Recording a new session also overwrites it with the previous session's time. The device-level value recorded at app start should survive logouts and session updates, so launch-based logic stays correct.

Reset walks every entry in initialValues and restores each field, copying lists, sets and maps so the start values stay untouched. That also puts lastLaunchTime back to its start value, even though it describes the device and not the user. The session-recording code adds a second problem: it copies currentLaunchTime into lastLaunchTime before setting currentLaunchTime to now. After a user switch, currentLaunchTime may already have been reset, so lastLaunchTime ends up with a per-user or zero value instead of the time stored under LAST_LAUNCH_TIME. I still need to confirm where the app's start code reads that key.

My fix is to skip the entry in Reset with a nameof(lastLaunchTime) check. That is simpler than reloading the key from storage after every reset, and a rename breaks the build instead of failing silently. I also stop the session code from assigning lastLaunchTime. sameDay and perDaySessionCount still work from currentLaunchTime, and sessionCount still goes up. A test should show that lastLaunchTime keeps its value after Reset, and that after a session is recorded currentLaunchTime becomes now and sessionCount goes up while lastLaunchTime does not change.